The view model subscribes to property changes on the total active import energy measure but never unsubscribes. The measure collection can outlive the view model, so a disposed view model stays reachable and keeps refreshing its bottom text after disposal. Disposing it should fully detach it from that measure, just as it already detaches from theme changes.

Right now the constructor attaches an anonymous lambda to the PropertyChanged event of `_m4m.MeasureCollection["ActiveImportEnergyTotal"]`. When the property is "Value", the lambda calls `setBottomText`. Dispose only removes the static `ThemeManager.ThemeChanged` handler. It cannot remove the lambda, because no reference to it is kept. So the measure holds the view model through its event list. A disposed view model then keeps reacting to total-energy updates and cannot be collected while the measure lives.

I'll turn the lambda into a named instance method, `onTotalChanged`, with the same "Value" check. Then I can unsubscribe it in Dispose, inside the `disposing` branch, next to the theme detach. I could store the lambda in a field instead, but a method is simpler and follows the `setSliceColors` pattern already used. Dispose looks up the same collection key, which probably still resolves then. A test should raise a Value change on the total after Dispose and check that the bottom text does not change.